Two entries of the main window's menu, the amortisation plan (PlusPlan_Amortyzacji_war_2_W) and the write-off definitions (Def_PK_odpisow), still start their modules the old way. They should open from the menu again, like the other entries, without any data from a caller.

Both click handlers follow the usual menu pattern. They close all windows, mark the invoked menu item, call the module's static Provide() with no argument, run it, and close all windows again. My guess is that Provide on these two module classes now takes one argument that a calling module can use to hand something in. The menu has nothing to hand over, so these two call sites no longer match. I still need to check that guess against the two classes.

I could bring back a parameterless overload in each class. I would rather keep a single entry point and pass null from the menu, which means "started directly, no caller". For that to work, both modules must accept null and behave as they did before. Other places that call these Provide methods also need checking. A test should open each menu entry on a logged-in main window and confirm that the module runs and its windows close afterwards.